The main window mishandles several things. Opening settings lands on the wrong tab. Picking a city from the home list doesn't reliably refresh the selected-location display. Changes to saved settings go unnoticed while the app runs. All three should behave correctly.

In GoHomeAsync, I currently write the looked-up location into _selectedLocationItem and then assign the same value to SelectedLocationItem. If that setter compares against the backing field before raising a change, which is probably the case, the second assignment is a no-op and the view never hears about the new selection. I'll keep the lookup in a local, assign it only through the property, and test the local for null. A missing id still sets the property to null and skips the tab switch, as before.

OpenSettingsTab sets SelectedIndex to 1. The tabs are now home, server and settings, so settings belongs at 2. The home tab stays first, which the existing comment says the constructor's casts rely on. For settings, I'll subscribe to Settings.Default.PropertyChanged in the constructor. I still need to check that OnSettingsPropertyChanged exists and does the right thing. Because Settings.Default is static, the subscription keeps this view model alive. That is probably acceptable only if it lives for the whole app.

Tests should check three things. GoHomeAsync must raise a property change for SelectedLocationItem. OpenSettingsTab must leave SelectedIndex at 2. Changing a setting must reach the handler.